The UI tests misbehave when run under Mono. The update check that the player posts back to its UI thread does not return to the test's thread, because the test runner's synchronization context is in place rather than a Windows Forms one. Separately, the dialog watcher answers modal dialogs before their Load has run, so the values it reads are not yet set. The tests should drive the program the way it really runs, on both Mono and Windows.

Today New_Player shows a Form1 on whatever synchronization context the test runner installed on the thread. The program's own thread has a WindowsFormsSynchronizationContext, so work the player posts, such as the update check, comes back on the UI thread. Under the runner it probably goes somewhere else, or never runs where the Dialog_Watcher timer can see the result. I will add a small helper in TestKit that installs a new WindowsFormsSynchronizationContext on the current thread. New_Player will call it, and so will the update dialog test, which sets UPDATE_URL before the helper runs. This matches the real program more closely than waiting or pumping messages differently in each test.

Dialog_Watcher currently answers a modal, visible, undisposed form on the first tick that sees it. Mono makes a dialog visible before its Load has finished, so the answer reads and sets controls too early. I will keep a second list, Noticed. The first tick only records the dialog, and the next tick answers it, still once per dialog. Seen becomes private because nothing outside should depend on it. The change costs each answer about one timer interval. A test should assert after the dialog closes that the values it captured are the loaded ones, such as a scroll speed of 10, not an assert inside the callback.